The scene status dump prints every TextMesh that has text and an enabled renderer, including ones parked off-screen or on layers no camera draws. That makes the output list text the player cannot actually see, which is misleading when the dump is used to check what is on screen. The dump should report only text that some camera really shows.

Right now the status command walks every TextMesh in the scene and prints it if the text is non-empty and the renderer is either missing or enabled. Enabled is not the same as visible. Scenes probably keep text meshes positioned outside the view, or on layers that no camera renders, and those all show up in the dump as if the player could read them. The GUITexture, GuiTexts and Scenes.Status output is a separate question, and I am leaving it alone.

I'll add a small helper that takes the GameObject and checks Camera.allCameras. For each camera it checks whether the camera's cullingMask includes the object's layer, and it projects the transform's position with WorldToViewportPoint. The text counts as visible if z is positive, meaning in front of the camera, and x and y both fall within 0 to 1 inclusive. The TextMesh filter then calls this as one more condition. The check uses only the pivot position, not the bounds, so text whose anchor sits just off-screen but spills onto it gets dropped, and the reverse can happen too. For a debug dump that is acceptable. A test should put one TextMesh in view, one behind the camera, one outside the viewport, and one on a culled layer, then confirm only the first is printed.